The TimedMessage form keeps an elapsed-time field that only lives for a single timer tick. It is reset on load and overwritten on every tick, and nothing else reads it. Clean this up so the auto-close logic is simpler, while the form still closes after the same delay.

TimedMessage stores milliSecondCount as an instance field. TimedMessage_Load sets it to zero. HandleTimerTick then sets it to Environment.TickCount minus startTick and compares it with closeCondition. The field is always written just before it is read, so it never carries state from one tick to the next, and setting it to zero on load does nothing useful. I want to compare Environment.TickCount - startTick against closeCondition directly in the tick handler, then drop both the field and the reset in Load. A local variable would also work, but the expression is short enough to go inline.

The behaviour stays the same. The comparison is still >=, startTick is still captured in Load, and the timer interval stays at 10. TickCount wraparound behaves as before, because the subtraction is unchanged. I should search the project for other uses of milliSecondCount before deleting it; since it is a private-by-default field, any use outside this class is unlikely. A test only needs to confirm that the form closes once closeCondition milliseconds have passed.